Two problems show up in the user-lookup API responses. When a lookup fails, the result's CODE is blank and DESC holds the error code, so callers never see the error message. The XML user list also breaks when a user id, nick name or email contains characters such as & or <. Failed results should report the code in CODE and the message in DESC, and the XML should always parse.

In the failure branch, resultInfo.FLAG is set to false, CODE is set to an empty string, and DESC gets error.ERROR_CODE, or "Can not find data" when error is null. That looks like the code was put in the wrong field. I will set CODE to error.ERROR_CODE and DESC to error.ERROR_MESSAGE. When error is null, CODE stays "" and DESC stays "Can not find data". In the XML builder, each VUserInfo field is added to the StringBuilder as raw text inside its tags, so a nick name like "A&B" makes the document malformed.

I could rewrite the builder with XmlWriter, but the method is all AppendLine calls. Wrapping each value in SecurityElement.Escape is a smaller change: it handles <, >, &, " and ', and only needs the System.Security namespace. A null field makes Escape return null, and string concatenation turns that into an empty element, so nothing changes for missing values. Other XML-producing methods in this class probably need the same treatment and still need a look. Tests should check that a nick name containing & and < gives parseable XML that round-trips the value. They should also check that a failed lookup returns the real code in CODE and the message in DESC.